Several test files each carry their own private "other person in the room" client. ProfileTests has a raw TcpClient that encrypts by hand, ChatTests has a Person, and LeaveTests has a Raw. Each file also repeats the steps for logging in, playing now and going to the tables menu. The copies have drifted apart: they use different nickname formats, different join arguments, and different waits before they count as ready. I want one shared room participant and one shared set of navigation steps across these test files, so the tests read alike and a protocol change is fixed in one place.

Today the profile tests define a RoomClient that opens a plain TcpClient to the room server. It drains the stream into Stream.Null on a background task and writes each frame itself with Cryptor.Encrypt plus a hard-coded trailer of 12, 10, 9, 8, 11. It sends the nickname as "name;1;name". It never reads what comes back, so nothing in the tests can tell when the room has accepted it. The chat and leave tests already build their own participant on the game's SocketConnection, which handles framing and decryption. So three copies of the same idea exist, and the profile one is the odd one out.

I'll move to a single RoomPerson built on SocketConnection and Cryptor. It keeps every received message in a queue and only returns from its constructor once GET_INIT_PARAMETER has arrived. When the game is already in the room, it also waits until Constants.GetProfileByUsername knows the name. That second condition lets InTablesMenuWithOther drop its own wait for mehmet13's profile, so it shrinks to logging in, going to the tables, and creating the person. I'll keep the person on the shared socket class rather than improving the TcpClient version. The raw version duplicates framing the game already implements, and its write-only stream gives no signal to wait on.

Sitting down moves into RoomPerson as SitAtTheGamesTable. It sends SEND_JOIN for sides 3 through 6 with the same third field of 9 that AtTableWithProfile uses now, then waits until Constants.tableData.IsPlayerInTable reports the name. The profile test currently has nothing like that wait. It relies on its later WaitUntil for a SeatView line ending in "/usernameText: mehmet13". That wait stays, but it will now start from a known seated state. ChatTests' SitAtMyTable picked the first free seat and sent "false" as the third field. Settling on one form is a small behaviour change for the chat tests, and I'll need to check they still pass.

Navigation belongs on Play. AtTableWithProfile branches on null to press the guest login, otherwise calls Login with "secret1". It then waits for MainMenu, presses OnHemenOynaPressed, and waits for the Game scene with tableData set. ChatTests and LeaveTests repeat the same steps, and also add the account to Accounts first. I want play.Login(user) to accept null for a guest and to create the account if needed. I want play.PlayNow() to include the wait for the table, and play.GoToTables() to wait until the game is connected in TablesMenu. These changes to Play are outside this file, so I'll need to confirm that Login with only a username still matches "secret1". That matters because WithOwnProfile and the Member helper rely on it. I also need to confirm that PlayNow's wait covers BoardManager.instance, which ChatTests waited on explicitly.

One edge case is the guest path in GuestIsAskedToLogInToComplain, which passes null. Login(null) has to reach MainMenu the same way the explicit GuestLoginPressed branch did. Another is timing. RoomPerson's constructor waits on the game's own state, so it must be created after the game is in the room, or the profile condition is skipped. In AtTableWithProfile it is created after PlayNow, and in InTablesMenuWithOther after GoToTables, so both satisfy that. DelayScale stays at 0.1 here, unlike the 10 that ChatTests sets so that no bots come during a test.

The existing profile tests should keep proving the same things. Mehmet's points, wins, losses and abandons should appear in the popup with avatar 5. A profile answer in the menus should open the menu popup. The swear filter choice should apply to incoming chat. Ignore should toggle the button text, complaints should stop at the limit, and a guest should be asked to log in. If any of these become flaky, the likely cause is the new readiness waits rather than the profile code.